When a randomly generated map is built, sharks can still spawn at four fixed points inherited from the constructor, and those points may sit on the new map's islands. Also, the starting wind direction ignores the requested angle even though the arrow shows it. Both should match the map as built.

Two problems are in play. First, the constructor sets WindStrengthMaximum and turns the WindIndicator by pi plus wind_angle. It never sets WindAngle or TargetWindAngle, so the actual wind starts at whatever default those fields hold, probably zero, and disagrees with the arrow. I assign both from wind_angle, and do the same in the other level constructors. Second, when the map is generated, ShipSpawnPoints and TreasureSpawnPoints get fresh lists. SharkSpawnPoints instead only trims back to its first four entries, the fixed points from the constructor. Those points know nothing about where the generated islands land, so sharks can appear on land.

Keeping those four points and checking them against islands would still tie sharks to a fixed layout. I rebuild the shark list from scratch instead, like the other two lists. Sharks rarely fit between the treasure separators, so a map can end up with no shark points. The shark spawner indexes the list with R.Next(Count), so it must skip spawning when the list is empty. Any test that needs a shark on a generated map has to add a point itself. A test should regenerate the map many times and assert that every shark point is more than 1 unit from each island's centre.